The UI test classes each carry their own private copy of the helper that waits for a modal dialog and drives it, along with the failure field and the rethrow step. Some also inline the region-picking steps. The copies have drifted apart. The one in WebcamTests closes a failed dialog without re-enabling it, and it rethrows with a plain Throw, which loses the stack. I want one shared way for the webcam, recording and drawing tests to drive dialogs and report drive failures, so all of them behave the same.

WebcamTests keeps its own _failure field and a private WhenShown(Of T) that polls Application.OpenForms every 50 ms for the first visible T, stops its timer, runs the drive action, and on an exception stores it and closes the form. The webcam test builds a selectRecordRegion drive inline. It sets Enabled, calls MoveSelectedRegionTo(320x240, at 100,100) and presses btnOK. Afterwards it checks _failure and rethrows it with a plain Throw. RecordingTests has nearly the same helper, but its version also sets form.Enabled = True before closing, and it rethrows through ExceptionDispatchInfo. Those are exactly the differences that let the copies drift.

I'm moving WhenShown, PickArea and the failure storage into the shared TestMedia module. The shared WhenShown re-enables the form before closing it, and failures come out through ThrowDriveFailure. In this file I delete the private _failure and WhenShown. The inline picker drive becomes PickArea(New Size(320, 240), New Point(100, 100)). The explicit rethrow becomes ThrowDriveFailure(). The frmRecordingTips drive still goes through WhenShown, which now resolves to the shared module. The assertions on tipsText, Config.tipsWebcamShow and the recording status stay as they are.

One thing to watch is that the failure is now stored in a single shared field instead of one per class. If it is never cleared, an exception from one test could show up in a later one. I still need to check whether ThrowDriveFailure resets it. The webcam test should keep failing loudly when a drive throws, for example if btnOK is missing, or when the tips label doesn't match, and it should pass cleanly otherwise.